When an autotest finishes, the unit gives no audible signal. Users want it to beep at the end of a test unless its audio is switched off in the system settings. Also, saved test results are stamped with the PC's clock instead of the unit's clock. Results should carry the unit's time, so that a clock set on the unit shows up in the stored records.

The common facade already passes device actions straight to `Unit`. For example, `RebootDevice` calls `Unit.Reboot()` and `StopAutotest` calls `Unit.StopAutotest()`. There is no way yet to ask the unit to beep. The controller that receives a finished result needs that, and it will check `AudioEnabled` first. So I add an abstract `Beep` next to `RebootDevice` and have the concrete facade forward it to `Unit.Beep()`. I keep the audio check in the controller rather than in the facade, so the facade stays a thin pass-through like its neighbours. Whether `Unit.Beep()` exists on every unit type still needs a look.

When a result is built, `timeStamp` is set from `DateTime.Now`. The date/time service now reads the simulated unit's clock and can set it, so the result stamp should use `Unit.Now`. If it did not, a clock changed on the unit would disagree with the saved records. A test should check that the stamp follows a unit clock set away from the host time, that a beep happens when audio is enabled, and that no beep happens when audio is disabled.